This controller interface file still imports the old namespaces (Hexagon.Software.NCGage.HelperLib, Kinematics, Utility.NC.Metrology). Those types now live under the consolidated Utilities namespaces. The file needs to resolve against the new layout so the CtrlrInterface project builds again, with no change in behaviour.

The file pulls logging from Hexagon.Software.NCGage.HelperLib, kinematics types from a top-level Kinematics namespace, and metrology types from Utility.NC.Metrology. The library has moved these under Utilities, so I repoint them. Logging comes from Utilities.LogFileOutput and kinematics from Utilities.Kinematics. The metrology import goes away, probably because its types are now reachable through the existing using Utilities. The sibling files in CtrlrInterface are being moved the same way, so I keep to their pattern rather than adding per-file shims.

The one qualified use I know of is in the DroNProbe position read. It spells out Kinematics.MachineAxes, and that prefix no longer resolves, so I shorten it to MachineAxes through the new using. The file also needs a SupportInterface alias to Utilities.SupportInterface, probably because the name is used qualified somewhere. I should still check for other Kinematics.-prefixed names or ambiguous short names that might clash between Utilities sub-namespaces. No test is needed beyond the project compiling and the existing interface tests passing unchanged.